When an MDF is open, the advanced search form under the search box still shows only the keyword search fields. There is nowhere to write the SQL condition for the table being searched, and the user cannot choose to search the tables that refer to it through foreign keys. For an MDF, the form should show the SQL condition for the table selected in the tree, with that table's name. Below it should be a list of related tables that can be ticked, and the condition should stay in step with the search box. Other files should keep the keyword form as it is.

Today the form builds one child, the keyword search control, fills it to the client area, hands it the form and sets the form's client size to 370 by 300. ShowForm only places and shows the form. It activates the form only when the props ask it to take focus. SetSelectedNodes passes the chosen folders on as scope and search-in text and does nothing else. On the keyword control, OnSqlTextChanged is empty, so whatever is typed in the box for an MDF goes nowhere near a condition editor. The need is simple: there is no SQL editing surface in the form and no way to pick related tables.

I will not open a second form for SQL. I will keep the one form, which already handles opening, closing, losing focus and bus traffic, and give it a second body. That body is a panel holding the existing UGSqlQuerySearchControl, brought to the front so it fills the space, with a label and a related-tables panel docked at the bottom. ShowForm chooses which body is visible from UGController.IsDrsqlOpened. It sizes the form at 440 by 320 for SQL, plus the label and list heights when there are related tables, and keeps 370 by 300 otherwise. The keyword control gets a reference to the SQL control so text typed in the box and in the form stay in sync, and so a search started in an MDF runs the condition. The SQL controller gets the related-tables panel so it can read which tables are ticked.

Focus needs care. Outside the simplified SQL mode, the condition is typed in the form rather than the box. In that case I activate the form and focus the SQL control even when the props don't ask for focus. In simplified mode the old behaviour stays.

Selecting in the tree must set the searched table. If an MDF is open and the selection is not empty, SearchNode becomes the first node's NodeInfo when UGTree.NodeIsTable says it is a table, and null otherwise. When the controller raises FieldsChanged, which probably can come off the UI thread after parameters arrive, I marshal through InvokeIfRequired. There I put the table's name into the SQL text, clear the condition if the node changed, and rebuild the related list. I group GetForeignKeys by TableId so there is one row per referencing table, with each key column mapped back to the searched table's column. The list height is capped at four rows times the field height plus 2, and the label and list are hidden when nothing refers to the table. One point to check is what GetForeignKeys returns when SearchNode is null, because the row building reads the table's name. I also store the related count so ShowForm can size the form later.

Other pieces must come with this. The SQL controller needs the FieldsChanged event, GetForeignKeys and the RelatedTablesPanel property. It also needs to follow result and item events to search the ticked tables, and its old GetRefKeyFields goes away. The keyword control needs the SqlQueryControl property and the text echo. New row and panel controls are needed, built on a panel that lays out rows at run time. The "RelatedTables" string under the drsql search strings needs a resource entry.

A test should pin these cases. With an MDF open, the SQL body shows and the keyword body hides, at the SQL size. Selecting a table sets SearchNode, and selecting a folder clears it. A table with foreign keys from two tables lists two rows with their columns, while a table with none hides the list and gives the base height. Text typed in the box reaches the condition without echoing back. Outside an MDF, the form looks and behaves as before.